A field's failures never appear on screen. The field failure component works out which errors belong to its field and reports them to the watch, but it draws nothing. So users can't see why a field was rejected, and the field's description points at an id that doesn't exist. Each failure should show as readable text with the failure icon, under the component's Id, and nothing should show when there are no failures.

FieldFailure is a sealed, non-partial ComponentBase. It computes Shown from Error and Errors, and on every parameter set it calls Watch?.Report with whether anything is shown. It has no render output of its own, so nothing appears. OperationFailure gets a hand-written BuildRenderTree at the same time. I'll give FieldFailure one too, in the same style, rather than adding Razor markup. That keeps the two failure components consistent. It also means the Shown list is read once per render through a local.

When Shown is empty I emit nothing at all. The comment should say that the field names Id in its description only while it has failures, so the missing element is expected. Otherwise I render a div with class "field-failure" and the Id. Inside it goes one p per error, holding the Icon with Glyph.Failure, a space, and Failures.TextFor(error). The sequence numbers in the loop stay constant, which is normal for the render tree. I don't give it role="alert" the way OperationFailure has. The field's description is what carries the text, and an alert on every field would make screen readers announce too much. A test should pin down three things. An empty Shown renders no markup. A set of errors renders a div with the given id and one paragraph per error, with the expected text. The watch report still happens either way.